The standalone start program opens a menu form without running the encryption-dog check that the main window (BaseMWindow) performs. Forms opened this way also get no dongle expiry date. Startup should match the main window. After system configuration and multilingual text load, the dongle must be checked before login. If the check fails, show the localized A0030 message and end with an exit code that is distinct from a login failure. Forms should receive the dongle expiry date the same way BaseMWindow supplies it. Then both entry points behave the same.

Right now `Program` creates a `StartCompose` and calls `Compose()`, which runs system configuration, multilingual loading, login and the reprint printer setup in that order. It returns exit code 1 if that fails. `GetForm` then calls `FormParts.GetForm` with `null` as the last argument, where the main window passes its expiry-date provider. So a form opened from here never sees a dongle date, and the dongle is never consulted at all. BaseMWindow does consult it, so the two launch paths have drifted apart.

The dongle step has to come after configuration and language, because the failure text is the localized A0030 entry and needs `SystemConfig["Language"]` and `LanguageDic`. It also has to come before login, which is where BaseMWindow places it. I could insert it into `Compose()`, but `Compose()` is documented as configuration, language, login and reprint only, with no dongle step. It may also be used by callers that do their own dongle handling, so I'd rather not change what it means. Instead `Program` calls the individual steps itself: `LoadConfig`, `LoadMultilingual`, the new dongle check, `Login`, then `LoadPrinter`. I still need to confirm those methods are public and that calling them one by one matches what `Compose()` does internally. The class summary gets updated to list the dongle step, with a note that `Compose` excludes it.

For the check itself I mirror `BaseMWindow.InitLoadDog` and `GetExpiryDateDog`, using an `EncryptDog` instance held on `StartCompose`. I don't want to invent different behaviour here. A failed dongle login shows the message and stops startup. The factory-test case only shows a notice. An expired date only writes to the `EncryptDogLog` readme log. Startup continues in both of those cases, because that is how the main window treats them. Any exception is logged through `Log.GetIns().WriteErrorLog` and counts as failure. The expiry getter logs and returns an empty string on error, so a form never receives an exception from it.

The edge cases are all about the message lookup. `LanguageDic` or `SystemConfig` can be null if loading failed. The `Language` key may be absent. The chosen language may not be in the dictionary. That dictionary may lack A0030. Each of these falls back to the built-in Chinese text instead of throwing. The failure exit code is 4, kept separate from login's 1, so whatever launches this program can tell a dongle problem from a cancelled or failed login.

Other things need a look. The project needs a reference to `AutoScaleEncryptDogMtd`, and nothing else changes in code, so the project file is the place to check. `FormParts.GetForm` has to accept a method group returning `object` as its last parameter, which is probably a `Func<object>` like the one BaseMWindow passes. I should also check whether anything else relies on `Compose()` covering the full startup from `Program`.

A test should pin down several things. When the dongle login fails, the program returns 4 and `Login` is never reached. The message uses A0030 when it is present and the fallback text otherwise, including when the configuration or dictionary is null. Factory-test and expired states still let startup continue. `GetForm` hands the expiry provider to `FormParts.GetForm` instead of null, and an exception inside it yields an empty string.